The log messages view does not build: the handler for new log entries calls a routine that adds each entry to the on-screen list, but that routine does not exist, and the `LogItem` name it loops over is not resolved clearly. New log entries should show up in the messages list with their text and date. Rows should alternate their background, and errors and warnings should carry the matching alert style.

The controller subscribes to `LogManager.Instance.CollectionChanged` and reacts only to `Add` actions that have new items. For each item it calls `AddLogItemToList(log)` before doing the sound or notification work. Nothing defines that method, so the file cannot compile. The loop also types its items as a bare `LogItem`, and the `VD.Core.Themes` import may make that name unclear. I will drop that import, as the other files in this cleanup do, and qualify the loop variable as `VD.Core.ErrorManagement.LogItem` so the right type is bound.

I will then write `AddLogItemToList`. It builds a `LogModel` from the item: `Description` becomes the message, and `Occured` is formatted with "g" for the date. A `Critical` type maps to `NSAlertStyle.Critical`, `Warning` to `NSAlertStyle.Warning`, and every other type to `Informational`, so `ShowItem` opens the alert with the right style. For striping, I mark a row as alternating when the current count of `LogItemsDataSource.Data` is odd before the add. The first row is plain and the second is shaded. The append and `MessageList.ReloadData()` run inside `InvokeOnMainThread`, because the collection event probably fires from background threads and AppKit needs UI work on the main thread. Reloading the whole list is simple, and it is probably fine for log volumes. A test should check the style mapping for each type, the striping across the first few entries, and that only `Add` events produce rows.